The sync service's worker thread and worker instance code carries leftovers that make it harder to read and maintain. There are unused locals, including setting objects that are built and then ignored and a message string that is never used. Casts and parentheses repeat types the fields already have. Some names are unclear, such as `timeRounob` and `wrkrInstance__`. The link-file version check compares against a bare `"tdcs3.7"` string instead of the project's shared definition of the current version. I want this cleaned up with no change in behaviour: the same version gate, sleep handling, logging and shutdown.

Right now the `WorkerThread` constructor creates a `TdCsSetting` with a "singleton" comment and never uses it. The `WorkerInstance` constructor does the same. The logging helpers cast `this.workerInstance` to `WorkerInstance`, and so does the end of the run loop. `Dispose` wraps `WorkerInfo` in parentheses for no reason. The field is assigned from a `WorkerInstance` constructor argument, so it is probably declared with that type already, which would make the casts no-ops. I'll confirm the declaration before dropping them. The subclass `Dispose` builds a `threadMessage` string that is never used, and its doc comment only admits as much. Both the string and the comment can go, leaving a plain call to `base.Dispose`.

The one removal that needs real care is the `TdCsSetting` construction. The "singleton" note hints that the constructor might initialize shared state as a side effect. Before deleting both instances I have to check what that constructor does. I also need to make sure whatever reads those settings gets them initialized some other way. If it doesn't, deleting the unused local would quietly change startup behaviour.

The version gate compares `WorkerInfo.currentVersion` to the literal `"tdcs3.7"`. I'd rather compare against `LinkDefinition.Version_current`, so the gate follows the same definition the link-file code uses and the value isn't duplicated. That only keeps behaviour the same if the constant's value is exactly `"tdcs3.7"`, so I'll check it. The log message and the comment next to the check still say "tdcs3.7" in text. That's acceptable as long as the two agree, but they will go stale if the constant ever changes. In `SleepTimeIntervalChecking`, the name `timeRounob` becomes `remainingMilliseconds`, which says what it holds: the time left after sleeping `Int32.MaxValue`, passed back in recursively. In the other file, the debug loop variable `wrkrInstance__` becomes `listedWorker`.

None of this should change observable behaviour, so tests should pin that down. A worker whose link file reports a version other than the current one must still log the termination message, release the sync mutex and leave the loop. A matching version must keep running. A sleep longer than `Int32.MaxValue` milliseconds should still be split, with the remainder computed the same way. Disposing a worker thread should still stop the service and set `WorkerInfo.isAlive` to false. I'd also add a quick check that settings-dependent code still works once the `TdCsSetting` locals are gone.